Three methods in the player manager do nothing today. ResetGame wipes no progress, AddMoney returns true without changing the cash, and leaderboard scores are never reported. Wanted: ResetGame restores a fresh save after a restart, AddMoney adds and saves cash, refuses to go negative and can show a popup, and scores get posted.

Right now ResetGame is empty. AddMoney returns true with no effect, so purchases and rewards never change savePlayer.cash. The private SetLeaderboard(string, int) has an empty body. For AddMoney I refuse any change that would make cash + value negative, returning false. Otherwise I add the value and call savePlayer.Save() straight away, so AddMoneyLate, which probably calls into it, also persists. When isPopUp is set I show MnPopup with the localized "MoneyAdded" header and "+$" followed by the value. For ResetGame I only set a "ResetGame" flag in PlayerPrefs. I don't wipe saves in the middle of a session, because live objects would write them back at quit. The startup load still needs a look, so that it sees this flag and starts from defaults.

SetLeaderboard forwards to Social.ReportScore and logs the result through MnDebug. Tests should pin down several things. A spend that goes past zero is refused. Cash and the popup text update. The delayed add lands only after its delay. After a reset and restart the defaults are back, and leaderboard reports appear in the log.